The global object class for the RibbonCommander interop, _rxGlobalClass, does not expose the server's entry points. .NET code can create it with new _rxGlobal(), but it cannot reach the creator, the settings, the custom UI, the Open XML file helper, the image helper or the framework from the class itself. Those six getters should appear on the class with the same DispIds the server uses. Late-bound and early-bound callers both have to reach the same members.

_rxGlobalClass is the CoClass behind _rxGlobal. It says it implements _IrxGlobal, and that interface declares six read-only properties with DispIds 1 through 6: rxCreator, rxSettings, rxCustomUI, openXmlFile, rxImageHelper and rxFramework. It also declares hidden placeholder methods with DispIds 403 to 409. The class already carries the hidden placeholders, and its comment says their DispIds must keep exact values. The six public getters have no declaration on the class, so the class does not match the interface it claims to implement, and callers holding the class type cannot see the main entry points.

I add each getter to the class as a virtual extern property. Each one carries the same DispId as the interface and marshals its return value as an interface. The accessors use MethodImplOptions.InternalCall with MethodCodeType.Runtime, the same as the interface members, so the runtime forwards each call to the COM object. There is no managed body. The attributes and return types have to match _IrxGlobal exactly: _rxCreator, _rxSettings, rxCustomUI_static, openXmlFile_static, rxImageHelper and rxFramework. A mismatch would bind to the wrong slot or fail to satisfy the interface. I put the properties ahead of the placeholders so the declaration order follows the interface. That probably matters for how the vtable lines up with the CoClass.

The referenced types need to exist in the namespace, and I still need to check that each one compiles with the GUIDs given. A test should create the object through new _rxGlobal() and read each of the six properties. Each read should return a non-null interface when the server is registered. A second check should read each DispId from 1 to 6 by late binding and confirm it reaches the same member. The placeholder DispIds 403 to 409 must stay as they are.